Publishing to a blog over XML-RPC goes wrong in several everyday cases. When the server sends its answer without whitespace between elements, some blog categories are missing from the category list. Checking an account's login against a server whose answer is not well-formed XML does not reliably end with the cross mark. Under a culture such as German, dates and doubles in requests may not be written the way the protocol requires. A request whose argument type is unsupported should end with a fault instead of never completing. All of this should work regardless of server formatting or the user's locale.

The response parser walks the answer with `while (xmlReader.ReadToFollowing("value"))`, and each pass hands the reader to `ParseValue`. When the server indents its answer, `ParseValue` stops on whitespace, and the next `ReadToFollowing` finds the next `value`. With a compact answer, I suspect `ParseValue` leaves the reader already on the next `<value>` start tag. `ReadToFollowing` then moves past that tag, so every second sibling is silently dropped. That matches categories going missing. The smallest fix is to accept the current node when `IsStartElement("value")` is true, and only call `ReadToFollowing` when it isn't. I prefer that to rewriting the loop as a full tree parse, which would touch much more code.

`TryCast` also has a wrong guard. `toType.IsValueType && !toType.IsAnsiClass` is almost never true, because nearly every type is an ANSI class. So the documented rule, exact match for a primitive or else its default, probably never runs, and int requested for a string falls through to the later rules. I'll test for `IsPrimitive` instead and update the doc comment to say "primitive type". The same method calls `toCast.GetType().GetGenericTypeDefinition()` on any runtime type. That throws for non-generic values such as a string, so both `List<>` checks need an `IsGenericType` guard first.

On the sending side, serialization runs inside `RequestStreamResponse` and has no protection. If `Serialize` throws on an unsupported argument such as a `long`, nothing probably marks the request complete. The caller's wait handle is then never set. I'll wrap the serialize call so the failure goes to the existing catch, which should report a fault to `XmlRpcCallCompleteHandler` and set completion. The class comment also needs to say that `RequestStreamResponse` completes the request in its catch. For dates and doubles, I'll bring in `System.Globalization` and write them with the invariant culture. The doubles are most likely formatted with the current culture today, which under de-DE would give a comma.

The login check against a broken answer is the subtlest case. An unescaped ampersand, as in "R&D", makes the reader throw. The parse error's message contains a '<', and I suspect that message is later put into something treated as XML or markup, so the failure path itself breaks. Where exactly that happens still needs a look. The outcome I want is fixed either way: the tick/cross label becomes visible and shows the cross.

Related fixes come along in the upload helper. Its bucket and file name go into the query string unescaped, and its `OpenWriteCompleted` handler reads `ee.Result` even when `ee.Error` is set. I'll escape both values and only push data when the open succeeded. The source stream still needs to close in every case, and its comment should say so.

For tests, I'll add a small in-process HTTP server on a free loopback port that returns one fixed body and records each request body. One test uses the existing blog server with `Indented = false` and checks that every category reaches `CategoryComboBox`. Another returns the malformed "R&D" answer and checks that `TickCrossLabel` shows "r". A third sets the culture to de-DE and checks for `<dateTime.iso8601>20260102T03:04:05</dateTime.iso8601>` and `<double>1.5</double>` in the sent body. The same test sends a `long` and expects a `Fault` with code -1 while the wait handle still completes. It also checks that `TryCast(typeof(int), "x")` returns 0. I'll restore the culture in a finally block so other tests aren't affected.